Two problems affect the admin tool's run history and time display. When one instance logs two history entries in the same second, building the history list fails because of a duplicate key, so both entries should be listed, in time order. Also, in a culture without AM/PM designators, times show on a 12-hour clock with nothing to tell morning from afternoon. Such cultures should get an unambiguous 24-hour time.

The time formatter appends the short date, then the hour as " hh", minutes, seconds and milliseconds. Its comment says the AM/PM designator is what tells morning from afternoon. When the current culture's designators are empty, 14:05:09.123 and 02:05:09.123 come out the same. I'll pick " HH" when CurrentCulture.DateTimeFormat.PMDesignator is empty and keep " hh" otherwise. Switching every culture to HH would be simpler, but it would change the documented display for cultures that do have designators. I only check the PM designator, which probably covers the real cases. A test should set a culture with empty designators and expect "14" for an afternoon hour.

For the history, the SortedList key is the entry time formatted year-first and 24-hour, plus the InstanceId. Two entries of the same instance in the same second give the same key, and SortedList.Add throws. I'll append item.Key, the history list's own key, which should make each key distinct. I'll still confirm that it is unique there. Keeping the time first preserves the ordering by time. Catching the exception or skipping the duplicate would lose entries. A test should add two same-second entries for one instance and check that both are listed in order.